Deleting a document exchange goes wrong in two ways. If the exchange's category does not allow deletion, its documents and the exchange are removed anyway, and only then does the user see "Документооборот нельзя удалить". An exchange that is still in the Created status also cannot be removed cleanly unless it is a provider letter or a PFR mailing. Refused deletions should leave everything untouched. Created exchanges should be deletable like not-validated ones and counted as Dirty.

The activity currently deletes the documents and the exchange in a new RequiredNew unit of work and writes the DeleteExchange user history. Only after that does it decide which counter to decrement. NotValidate maps to Dirty, a few categories get their own branches (probably ProviderLetter and PFRMailing, going by what is allowed), and everything else throws "Документооборот нельзя удалить". The existing comment says outright that other categories reach this throw after the commit. So the refusal is cosmetic: the data is already gone, the history entry is written, and only the counter is skipped. A Created exchange outside those categories falls into the same trap.

Moving the whole counter decision above the transaction would be a larger reshuffle. I'd rather add an early guard at the top of the try block that throws the same message unless the status is NotValidate or Created, or the category is ProviderLetter or PFRMailing. I'll also extend the Dirty branch to cover Created. Because status is checked first, a Created provider letter counts as Dirty, which matches how NotValidate already behaves. After this, the final else should be unreachable, but I'll keep it as a fallback and fix its comment. Tests should check that a disallowed exchange throws with nothing deleted, no history written and no counter changed. They should also check that a Created exchange of any category is deleted and decrements the Dirty counter.